When one working copy of a shared plant project adds a property to a class, the way project setup does, and checks in a drawing whose row uses it, the other copy's Get Latest does not reliably carry the new property across. Its display name, and the value set on the linked row, may be missing. I want Get Latest to bring in the property with its attributes and the value. They should still be there after the second copy closes and reopens the project, so that copies that share a project do not drift apart.

The existing Get Latest test builds everything inline. It shares the first copy with PID-301, takes the PnId part, adds an Equipment class with a Tag column under PnPBase, and finds the line with handle 0x2A in the drawing. A local function, CheckInTag, then checks the drawing out, links the line to an Equipment row, sets Tag and checks in. That helper can only ever write Tag. The scenario I need to cover writes a different column, one that only exists after the first copy changes the class.

On the sync side, PnPSyncAgentTable with SynchronizeMetadata calls CopyColumns(server, client). That copies only columns, only into tables the target already has, and only for tables the configuration covers. It copies no attributes, so a display name never arrives. Its direction also looks wrong for how callers name the providers: a ServerToClient metadata sync is used to write the client side's settings into the server side. The fix in the sync agent swaps the two sides for the duration of a metadata sync and restores them in a finally block. It copies missing tables (base tables first) and missing columns together with their attributes. I still need to check that Get Latest actually reaches this path with SynchronizeMetadata set, but that is probably how it brings in the first copy's changes.

In this test file I want the setup written once. I'll pull it into a helper that does the sharing and returns an action taking a column name and a value. Each test can then check in whichever property it needs. The second test also needs the Project to define the property on, so the helper hands it back through an out parameter. A lambda cannot capture an out parameter, so I assign the part to a local first and let the lambda close over that local. The existing test keeps its meaning: it checks in Tag as P-301, opens the second copy, and checks in P-301A. Its assertions stay the same.

For the new test, the first copy checks in P-301, then the second copy opens. The first copy then adds a Vendor text property with display name "Vendor Name" to Equipment. To match what project setup does, it goes through StringAddingClass.DefineProperties and then DataLinksManager.AcceptMetadataChanges. That needs the PnPProjectSetup namespace imported. The first copy then checks in Vendor set to Flowserve. Defining the property after the second copy has opened matters: it means the second copy cannot have picked the property up when it opened, so only Get Latest can deliver it.

The test should assert that Get Latest reports no conflicts. Then it closes the second copy and reopens it with Commands.OpenProjectFileNoPrompt. Checking only the in-memory cache would pass even if nothing was saved. Reopening shows that the property, its DisplayNameAttribute and the value survive in the database the copy loads. After reopening, the test reads the Equipment table of the PnId part from PlantApplication.CurrentProject. It asserts the display name is "Vendor Name" and that the single row's Vendor is "Flowserve". There is only one linked row, so Select().Single() is enough.

The sync agent change is covered on its own by a unit test in the synchronization tests. That test builds a client with a new class, a new attributed property and an extra row. It asserts everything flows into the server side and nothing flows back. This test stays at the user-visible level, where the concern is what a second working copy sees.